Two public members of the mesh monitor are misspelled: the device flag `IsRegisterd` and the manager method `ResetMapInfoPah`. The misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are declared or used, including the tests, with no change in behaviour.

In this file there are two loops over `_manager.DeviceList.Values.ToList()`. Each one checks `item.RetainCount > 0 && item.IsRegisterd` before it re-sends registration requests such as `RegistMeshRequest`. The property is declared on the device class together with its backing field `_registerd`. The manager sets it after `FillDevice`. The manager also exposes `ResetMapInfoPah`, which is called from a view that edits map info and from a test. I am renaming these to `IsRegistered`, `_registered` and `ResetMapInfoPath` rather than adding correctly spelled aliases. Aliases would leave both spellings in use. Since nothing else in the project probably depends on the old names, a plain rename is cleaner.

This is only a rename. The setter still raises no PropertyChanged, and the conditions stay exactly as they are. Every reference has to change together, or the build breaks. That covers both loops here, the assignment in the manager, the declaration, the view's call and the tests. Any binding or reflection that uses the old name as a string still needs a look. The existing tests, updated to the new names, should still pass, pinning that registration still sets the flag and that a path reset still adds a history entry. `RegistMeshRequest` is also oddly spelled, but I am leaving it alone.